The tundish job test never checks what the tundish detail endpoint reports right after a tundish is sent out of service. Once that happens, the GET for the tundish should show an open refurbishment that can still be undone. Without this check, a regression in those detail flags could slip through while the out-of-service and refusal checks still pass.

The test sets up a build stand, an out-of-service location, a worker, a lining part and a new tundish. Its client is created with the permissions "SpecialComponent.ChangePartState" and "Tundish.ReturnFromVendor". It checks that the permanent-lining PATCH is refused before any refurbishment record exists. Then it posts to /special-components/{tundish}/oos and checks the refusals that follow: a second out-of-service call, and setting ArrivalDate while the tundish is at the vendor. Nothing in it reads the tundish back, so the state that the UI probably uses to offer an undo action is never checked.

I'll add a GET of /Tundish/{tundish} right after the successful out-of-service post, before the repeat-OOS refusal. It should assert that both hasOpenRefurbishment and canUndoRefurbishment are true. That moment matters because it is when an open refurbishment has just been created and nothing else has happened to it yet. The client needs the "Tundish.GetById" permission too, or the GET will probably be rejected. I'll add it to the existing client and not build a second one, so the rest of the test is unaffected. The JSON property names are camelCase, which I'll need to confirm against the API's serializer settings.